The assign-shipment-to-truck component can crash while it loads. The truck rows appear as soon as the trucks are loaded, but the shipment is set afterwards, so a render in between reads a null shipment. The table should render safely in that window, leaving the estimated loaded weight blank until the shipment arrives.

In BuildRenderTree, each truck row's estimated weight cell reads Shipment!.InventoryGrossWeightLbs, adds truck.TareWeightLbs, and converts the sum with UnitConversion.ConvertWeightFromLbs into Globals.DefaultWeightUnit. The doc comment already admits the hazard. Rows exist once Trucks is set, and LoadData assigns Trucks before Shipment, so a render between those two awaits meets a null Shipment. The null-forgiving operator only silences the compiler, and the row throws at runtime.

Reordering LoadData so Shipment is set first would also fix it, but then the render would depend on ordering inside another method that anyone could rearrange later. A null check at the point of use is local and sturdier. When Shipment is null I pass null to AddContent, so the cell stays empty and fills in on the next render. That matches how the result of the conversion is already handled, since its ?.ToString already allows a null string. The doc comment needs to say the cell is empty rather than that Shipment is dereferenced. A test should render with Trucks set and Shipment null and expect no exception and an empty cell. With both set, 40,000 lb of inventory and a 30,000 lb tare should still show 70,000 in pounds.